The end-of-level bar becomes visible while the player has made no progress through it at all. It should appear only once some progress has been made. Also, when the fill sounds end, one looping sound source is left registered with the audio manager and keeps going. Both should stop cleanly.

Right now visibility comes from `blendVal >= 0.0f`. So at exactly zero progress the bar counts as visible, and the renderer gets enabled even though the player hasn't entered the bar. The nearby comment says the bar should show "if the user has gone through any amount of it", which means strictly positive. Changing the test to `blendVal > 0.0f` matches that intent, and it leaves `blendVal` and the colour lerp exactly as they are. The edge case to test is a blend value of exactly 0, which should leave the renderer disabled, while any small positive value should enable it.

For the audio: in the branch where `sound1` exists and `fillDuration <= 0.0f`, only `sound1` is removed via `AudioManager.instance.RemoveAudioSource` and nulled. `sound0` survives. So I'll remove and null `sound0` in that same branch. It's worth checking whether `RemoveAudioSource` accepts null in case `sound0` was never assigned. A test should confirm that both sources are released once the fill finishes.